Callers that need the running app's version have no single place to ask for it. Under ClickOnce the deployment version is correct, but an MSI install is not network deployed and has no deployment version. Callers want one version that is correct for either kind of install.

Right now this utility class reports the ClickOnce deployment version. When the app isn't network deployed, it has nothing and shows "(?)". That works for a developer's local run. An MSI install, though, is also not network deployed, so it gets no usable version. Anything that wants to compare or log versions has to repeat the ApplicationDeployment.IsNetworkDeployed check itself.

I'll add a static Version property. It returns CurrentDeployment.CurrentVersion when the app is network deployed. Otherwise it falls back to the executing assembly's version, which an MSI build carries. I'm reading CurrentDeployment only behind the IsNetworkDeployed guard, because reading it outside a ClickOnce deployment probably throws. I'm leaving the existing "(?)" display text alone. Callers that build their own version strings still need a look to see if they should use the new property. A test should check that an app that isn't network deployed gets the assembly version, not null.